Calling Close and then opening the FTDI port again is unreliable. The receive thread from the earlier open can still be alive after Close returns. It can take replies meant for the new session, or dispose events the new session relies on. A monitor that is opened and closed many times, once per serial-number query for example, should give correct answers on every reopen.

Today Close clears m_IsWait and sets m_ReceiveEvent, then goes straight on to base.Close. The receive thread (ReadRX_EventThread, started as "FTDI_ReadingThread") wakes up, leaves its loop, and only then closes and nulls m_ReceiveEvent and m_ReadEvent. Nothing orders that teardown against the caller. If Open runs again right away, the old thread can still be alive. It may read data meant for the new session, or close and null events the new open has just set up. The existing comment already admits that disposing on the receive thread can make a waiting Read fail.

I plan to keep a reference to the started thread in a field, m_ReadingThread. Close will Join it after signalling, inside the same m_ReceiveEvent null check. Close then returns only once the thread has finished its cleanup. I prefer this to moving the disposal into Close, because the thread already owns the teardown and Join just makes it finish before anything else runs. The Join happens before base.Close, so the thread's teardown does not race with the port being closed underneath it. I still need to check that Close is never called from the reading thread itself, since it would deadlock joining itself. The test should open and close the device thousands of times and check the serial number every time.